In the PhysX wrapper's size helpers, the parameter and local names are misleading. `GetTypeSize` calls its Type argument `typeSize`, and the array branch keeps the element size in `num`. Readers have to work out what each one holds. The code should read clearly, and its behaviour must not change.

`GetTypeSize` takes a `Type` but names it `typeSize`, which makes it sound like a size it returns rather than the type it measures. It throws `InvalidOperationException` for reference types. For enums it measures the underlying type, because `Marshal.SizeOf` does not accept an enum type. Otherwise it returns `Marshal.SizeOf` of the type. In the object-measuring overload, the array branch gets the element type's size into a local called `num` and multiplies it by the array length. Renaming the parameter to `type` and the local to `elementSize` makes each line say what it holds. Nothing else in the logic needs to change.

This is purely a rename, so the enum check, the reference-type throw and the array arithmetic stay exactly as they are. The parameter rename only breaks callers that pass it by name, so I probably want to search for named-argument uses before settling on it. The local is private to the method. The other files get their own cleanup of redundant casts around `ManagedToUnmanagedString` and `UnmanagedPointer`. A regression test should check three things: the size of an enum equals the size of its underlying type, an array's size is its length times the element size, and a reference type still throws.